The team selection screen checks a different set of game-state names than the screens that lead into it. The main menu, competition picker, options screen and purchase callback each use their own names for what are really the same few flows: friendly match, picking an opponent, editor, competition creation, running competition, options and main menu. Because of this, team selection can show the wrong title, pricing, Next target or Back target for the flow the player is in. Each flow should have one state that every screen sets and checks the same way, so navigation behaves predictably.

Today `SelectTeam` branches on `GameState.SELECT_USER_TEAM`, `SELECT_USER_TEAM_EDIT`, `SELECT_RANDOM_TEAM` and `SCREEN_STATE`. The screens that send the player here set other names. `MainMenu` uses `exhibition` for a friendly, `competitions` for creating a competition and `selectcar` for the editor. `DefaultGUI.balonesCallback` checks `PURCHANSED_VIEW` and `TEAM_CHOICE` after a golden-ball purchase. `MatchOptions` and `SelectCompetition` use yet more names. Unless these happen to share underlying values, which is unlikely and fragile either way, a state set in the menu never matches what team selection tests. The screen then falls through to the generic "Select_team" title, `cost` gets zeroed, and Next and Back may do nothing or the wrong thing.

The root problem is that the enum holds one name per screen, or per developer, instead of one per flow. I want a small set of flow states (`Main`, `Friendly`, `Friendly2`, `Editor`, `CompetitionCreation`, `Competition`, `Options`, `Career`) and every screen using them. I could keep the old names as aliases of the new ones, but that leaves every future reader guessing whether `SCREEN_STATE` and `TEAM_CHOICE` mean the same thing. A lookup layer would add indirection with nothing gained. Renaming the checks in each screen to the shared names is the direct fix.

In this file the mapping is as follows. `SELECT_USER_TEAM` becomes `Friendly`, the user picking their own side. `SELECT_RANDOM_TEAM` becomes `Friendly2`, picking the opponent. `SELECT_USER_TEAM_EDIT` becomes `Editor`, and `SCREEN_STATE` becomes `CompetitionCreation`. The behaviour per flow must stay the same. Teams keep their price only in `Editor` and `CompetitionCreation`, and the cost badge is drawn only there. "Select_your_team" shows for `Friendly` and `CompetitionCreation`, and "Select_opponent" for `Friendly2`. Choosing a team goes to match_preview in a friendly and to match_options in competition creation. In the editor a free team loads into `team1`, while a paid one opens `popupBalones` with referer "select_team". After choosing an opponent, or pressing Back from opponent selection, the state resets to `Friendly`, so the next pass through this screen picks the user's team again.

Other screens have to change together. `MainMenu` must set `Friendly`, `Editor`, `CompetitionCreation`, `Career`, `Options` and `Main` to match. `DefaultGUI.balonesCallback` must route a "select_team" purchase by `Editor` and `CompetitionCreation`, the same states in which `SelectTeam` raises the purchase popup. Otherwise a bought team would not jump to team_edit or match_options. `SelectCompetition` must use `CompetitionCreation` when storing the competition id, and `Friendly`/`Friendly2` when returning to match_preview. `MatchOptions` must distinguish `Friendly`, `Options`, `CompetitionCreation` and `Competition`. I still need to find where `Friendly2` is entered, probably match_preview. I also need to sweep the remaining screens for any old name left behind before removing those members from the enum.

There are a few edge cases. In the `Friendly` branch the code calls `jumpScene` before reassigning the state. If `jumpScene` depends on the state, that order matters, so I keep it. `goBack` from `Friendly` or `Editor` goes to select_competition, and so does `CompetitionCreation`. Any state outside these four does nothing on Back, and that should not get worse.

A test should set each state in turn and check four things: the title, whether `cost` is forced to zero, the Next destination, and the Back destination. It should confirm that `Friendly2` resets to `Friendly` on both confirm and Back. It should also confirm that a purchase callback with referer "select_team" reaches team_edit under `Editor` and match_options under `CompetitionCreation`.